The PPM menu code uses bare numbers to index its menu items and text tables. Examples are the shortcut on item 3, the checked state of items 0 and 1, "mi.Index < 2" and "mi.Index - 2", and a trailing ", 1" that picks the status-text column. Nobody can tell from these numbers which menu entry or which text column is meant. If the menu layout or the table shape changes, they fail silently. Please make these accesses refer to named entries and columns. Menu behaviour and status-bar texts must stay exactly as they are.

Today the menu setup and the select handlers use raw integers. The program menu setup gives Ctrl+D to MI[3]. The context menu setup sets MI[0].Checked from PPMGlobals.Showablauf and MI[1].Checked from PPMGlobals.Raumrotation. ProgrammMenueOnSelect sends indices below 2 to the base class and looks up the others at mi.Index - 2. Every status-bar lookup, for the PPM, context, Raumgrafik and Raumposition menus, reads column 1 of the text arrays. None of this is wrong right now. It just hides intent, and the numbers must match layouts defined elsewhere.

Named constants for most of these already exist. PPM_CONTEXT_MENU is an enum with sAblauf, sRotation, sDialog and sRaumgrafik. The context handler already subtracts PPM_MENUE_TEXTE.K_Showablauf instead of a literal. BASIS_MENUE_TEXTE has column constants, Texte and Statustexte. So I'll index MI with (int)PPM_CONTEXT_MENU.sDialog, .sAblauf and .sRotation. I'll use PPM_MENUE_TEXTE.Showablauf for the boundary and offset in ProgrammMenueOnSelect, and BASIS_MENUE_TEXTE.Statustexte as the third index everywhere. I'd rather reuse these existing names than add new local constants, so there is one source of truth.

The values have to line up, or this is not a pure refactor. I'm assuming PPM_MENUE_TEXTE.Showablauf is 2, the first PPM item after the two base program-menu items. The tests expect 2 + 7 program items, which supports this, but I still need to check the constant. Statustexte should be 1, since the old code read status text from column 1. sAblauf, sRotation and sDialog should be 0, 1 and 3 so they hit the same MI slots. If any of them is off by one, the wrong item gets checked or the shortcut moves, and nothing would warn me. So I'll check each definition before changing anything. Statustexte should be an int constant so it works as an array index without a cast. The enum members need the (int) cast.

The tests should use the same names, so they no longer have their own literal 0 and 1 indices. Wherever they compare a menu item's Text, they should use BASIS_MENUE_TEXTE.Texte, and BASIS_MENUE_TEXTE.Statustexte wherever they compare the status bar. Menu positions should use the enums, including PPM_POSITION_MENU and PPM_RAUMGR. One test file will need the namespace that holds BASIS_MENUE_TEXTE imported. Elsewhere in this file there may be more literal menu indices in the program-menu setup. I should check those too, but I'll keep this change to the spots I've reviewed.

The tests should pin down several things. Ctrl+D stays on the Dialogbox item. The first PPM program item and the first context item show the sAblauf text. Selecting Showablauf puts the PPM status text on the status bar. Selecting Hauptmenue still gives the base class's status text, which shows the boundary check still splits base and PPM items correctly. Selecting the context Raumgrafik entry shows its status text, and the position and graphics radio buttons stay in sync with the menus.